Reading fields out of LitJson responses is cluttered with a redundant `(object)` cast before every `.ToString()` call. It appears in the server_error handling and in the settings and end-of-event fields of `_DeckDragonHome`, and in the same places across other scene scripts. The noise makes these handlers harder to read. The cast should go, and behaviour must stay exactly the same.

Right now `_DeckDragonHome` reads `s_title`, `s_text` and `s_control` on server_error, and `time_end`, `time_text`, `end` and `endinfo` from `settings`. Each read looks like `((object)json["x"]).ToString()`. `JsonData` is a class, so casting to object and then calling `ToString()` still dispatches virtually to `JsonData.ToString()`. Calling `json["x"].ToString()` directly gives the same string. The cast only adds noise.

I'll drop the cast in every one of those reads. I'll do the same in the other scripts that copy the pattern, such as `_ArenaBattle`, `ArenaMenu`, `ArenaHistory`, `_DarkDragonRanking`, `ArenaPickSpellSelect` and `SpellBindBuy`, and in the rest of the project, so the style stays consistent.

Nothing else changes. A missing key still throws from the indexer. The existing comments about `long.Parse` throwing outside the try still hold. `end.Contains("1")` and the `s_control` checks still see the same strings. A test or a quick manual check should confirm that a server_error payload still shows the same title and text. It should also confirm that an `end` value containing "1" still triggers `EndScene` and fills `txtEndinfo`.